Three problems on this form. With the panel scrolled horizontally, Page Down and Page Up make the horizontal position jump when they should scroll only vertically. When saving the customer info before opening the scratch pad hits an exception, the scratch pad still opens as if the save worked. And the scratch pad page is never cleaned up after use.

The key handler sets AutoScrollPosition from the getter's values. The existing comment explains that the getter returns negative offsets while the setter expects positive ones, so Y is already negated. X is passed through unchanged, though. Whenever the panel is scrolled horizontally, the setter gets a negative X and the view jumps back toward the left edge. Negating X the same way as Y keeps the horizontal position fixed. This applies to both Page Down and Page Up. With no horizontal scroll, X is 0, so nothing changes there, and that is the case a test should check first. A second test should scroll right first, press either key, and assert that X stays where it was.

In the scratch pad path, VerifyAndSaveCustomerInfo is called, but only mblnErrFlag is checked before going on. The exception path sets mblnIsExceptionThrown, so I'll check that flag as well and return early. After LoadStoredValues, ScratchPadpage is no longer needed, so I'll dispose it. I still need to confirm that nothing reads ScratchPadpage after this point.